The wrappers that late-bind to the add-in (for example ESF_MnyToCap and ESF_MnyToUSCap) clutter their copy-back conversions with casts to object that add nothing. This makes the code harder to read and review. I want these conversions cleaned up so they read plainly, with no change to what the functions return or write back.

Each wrapper builds argArgs, calls NewLateBinding.LateGet on ThisAddinObj() with a copy-back flag array, and, when a flag is set, converts that element back into its ref parameter with Conversions.ToString, Conversions.ToBoolean or Conversions.ToDouble. argArgs is passed to LateGet as the argument array, so its elements are probably already typed as object. That makes the explicit object cast before each conversion redundant: the same Conversions overload is chosen with or without it. I only remove the cast. I leave the copy-back checks, the LateGet calls and the ToString of the result as they are.

The one risk is overload resolution. If any argArgs element were typed as string or another concrete type, dropping the cast could pick a different Conversions overload. So I still need to confirm the declaration of argArgs in each wrapper I touch. Related code that calls Advise and Unadvise on m_ConnectionPoint is getting the same cleanup, where an interface cast is dropped. A test should confirm that whenSave and x still receive the converted copy-back values and that the string results are unchanged.